The reader can hang forever while opening a publication. When a plist download keeps failing, or a download that reports failure keeps failing, the loops simply try again with no pause and no end. Opening a book can also wipe the user's existing bookmarks when the bookmark service has nothing to merge. Bookmark sync matches the wrong local entry whenever several bookmarks share a page. Downloads should give up after a few attempts, spaced a second apart, and report the failure to the caller. Existing bookmarks should survive an empty sync, and each synced bookmark should match its own local entry.

Several loops in this view retry forever. The download loop that uses ObDownloadManager runs until status is true, shows a MessageBox for each exception, and then returns true whatever happened. Both plist loops, the one that writes to _readerInfo.plistPath and the one in SetPlistAsync, call DownloadHttpClientAsync until it returns non-null bytes. That method returns null on any failure, so an unreachable URL spins with no delay and the initialization never finishes. In the first loop, a server that keeps throwing also stacks up message boxes without end.

I want a bounded retry that matches what the download manager now does internally. I'll use ObDownloadManager.ATTEMPT_LIMIT (3 attempts in all) and RETRY_DELAY (1000 ms) and not pick local numbers, so every retry in the app behaves the same. In the plist loops I keep an attempt counter and wait RETRY_DELAY before every attempt after the first. The loop ends when bytes arrive or the counter reaches the limit. In the status loop I increment the counter in the loop condition, so the loop runs at most ATTEMPT_LIMIT times, and I return status instead of true. Callers then learn that the download failed. I still need to check what those callers do with false, because until now they always got true. SetPlistAsync already documents null as its failure result, so when every attempt fails it returns null, and I extend its summary to say so. The other plist loop just stops and leaves the file unwritten. Whatever reads plistPath afterwards probably needs a look to see how it handles a missing file.

One question is whether to keep retrying inside these loops or to let the manager's own loops cover it. These calls go straight to DownloadHttpClientAsync, so they need their own bound. Throwing an exception after the last attempt would be another option, but it would change the contract of SetPlistAsync. Returning null fits what it already does.

The bookmark sync has two separate faults. First, SyncBookmarkAsync returns null when the service has nothing to merge, and that null overwrites readerInfo.bookmarkObject before the reader info is written to disk. So the passed-in bookmarks are lost. Falling back to the passed-in bookmarkObject with ?? keeps them. Second, in the grouping loop the filter compares w.bookmarkId with itself. That is always true, so the first local bookmark on the same page counts as the match. A server bookmark whose id differs from every local one on that page is then never seen as missing, and it is not deleted. Comparing with itemNew.bookMarkId fixes this. The property names differ in case between the two types, and I need to confirm their types compare the way I expect.

Edge cases: the delay check reads the counter before it increments, so the first attempt never waits. After a failure at the last attempt, the loop condition fails and the loop ends without a useless extra wait. If a write throws inside the plist loop, I need to check whether the enclosing try/catch still handles it as before.

Tests should fake a downloader that always returns null. Then check that the plist path runs exactly three attempts with pauses between them, that SetPlistAsync returns null, and that the status loop returns false after three tries. Also check that a null merge keeps the passed bookmarks, and that two bookmarks on one page with different ids are matched by id.